In MagicPlatformActivator, three places walk over activablePlatforms with a verbose indexed loop that first copies the field into a local array and then reads each element by index. This clutters the activation, turn-off and "are any platforms active" logic. Tidy these loops into a more readable form without changing gameplay behaviour, so the class is easier to read and maintain.

Each of the three loops does the same thing: it copies this.activablePlatforms into a local named array, counts i up to array.Length, and pulls out magicPlatform = array[i] before doing the real work. One calls Activate on each platform. One starts the TurnOff coroutine on this object for each platform. arePlatformsActive returns true as soon as any platform's isActive is set. The index is never used for anything but that lookup, so I'll make each a foreach over this.activablePlatforms. A shared helper taking a delegate doesn't fit, because the early return in arePlatformsActive would be awkward in it and it adds more code than it saves.

The behaviour stays the same. Iterating an array with foreach is in order, evaluates the field once like the local copy did, and doesn't allocate. Leaving the Activate, StartCoroutine and early return in the loops doesn't change them. A null activablePlatforms would throw at the loop in either form, so that case doesn't change. Nothing outside the class changes. For a check, a test should confirm that activation calls Activate on every platform, that turn-off starts one TurnOff per platform, and that arePlatformsActive is true when one platform is active and false when none are.